Several general-purpose helpers in this framework utility class misbehave on ordinary input. Parse errors reach callers wrapped in a reflection exception instead of the real cause. The quote-processing routine drops the text after the last quote. The write-access check deletes a file that already exists. The character replacer ignores the last replacement character. RemoveLastSlash crashes on very short paths. Each should behave as its name suggests.

When a type's string parse method is called by reflection, method.Invoke wraps any failure in a TargetInvocationException. Callers that expect a FormatException or OverflowException never see one. I'll catch that wrapper and rethrow its InnerException, so the failure looks like a direct call. The cost is that the inner stack trace is reset, but the exception type and message are what callers act on. In the quote-handling routine, the loop appends segments and searches again from prev. Once IndexOf finds no further quote, it probably exits without appending whatever follows, so the tail is lost. When pos is -1 I'll append s.Substring(prev).

The write-permission check has a bigger flaw. After the branch that opens an existing file with File.OpenWrite, it still falls through to File.Create and File.Delete. That truncates and then removes a real file. The create-and-delete probe belongs only in the other branch, so I'll move it into an else. In the character replacer, the bound i < replacementChars.Length - 1 is off by one, so the final pair gets an empty string. It should be i < replacementChars.Length, and extra source characters are still removed. RemoveLastSlash calls Substring(1, 1) on any path shorter than four characters, which throws for empty or one-character input. Guarding with path.Length > 1 fixes that. Tests should cover a bad number string raising FormatException, text with content after its last quote, an existing file surviving the write check, equal-length replacement arrays, and inputs "" and "a" to RemoveLastSlash.